The floor planner context menu no longer builds or shows correctly. The menu strip it relies on has moved to a drop-down–based strip, and the removed-wall object type is now named differently. Right-click menus for lines and removed walls should work again.

Right now the handler fills menus through the CreateXxxMenus helpers and then calls ContextMenuStrip.Show at the mouse position. The line-pointer path casts ContextMenuStrip.Items[0] to BFMenuItem<string, FloorObject> so it can set "Remove pointer" or the add text. The type switch also still matches FloorObjectType.RemovedWall. Other files now use renamed enum members, such as Stairway, Door and Text. Another file already casts to RemoveWall. So RemovedWall probably no longer exists, and the menu host is now ContextDropdownStrip.

I keep the switch as it is and only rename the case to RemoveWall, still routing it to CreateRemovedWallMenus. I point the first-item lookup at ContextDropdownStrip.DropDownItems[0]. I show the menu through ContextDropdownStrip.DropDown.Show, because a drop-down item opens through its DropDown and not through a Show of its own. I still need to check that the CreateXxxMenus helpers add their items to DropDownItems. If they don't, index 0 won't be the pointer item. A test should right-click a line and check the first item's text, then right-click a removed wall and check that its menu appears.